The shop bundle detail screen comes up without its reward rows when the game runs on the host. Card and general rewards in a bundle do not show, so bundle contents cannot be inspected. The screen should fill its card and general reward cells the way the other shop and gacha screens already do.

The host keeps a table keyed by prefab-set name. Each entry lists pairs of a key and a cell view type: "GOLD" to GoldBundleCellView, "BUNDLE" to ShopBundleItemView, "Card" to GachaResultsCardItemView, and so on. The table has no entry for ShopBundleDetailSceneController.prefabs, so nothing fills its cell prefabs. That is probably why its reward lists come out empty. The screen takes two kinds of cell, so I add an entry that maps "Card" to PrizeCardRewardItemView and "General" to PrizeGeneralRewardItemView, in the same form as the other shop entries. I do this instead of special-case code for this one controller.

Two related fixes go with it. GameObject.BlankPrefabFilled has to be set before InstallAppWide runs, so that a prefab instance resolved during binding also gets its placeholders. The EVBERA reward model also needs ProductId and DescLK filled in so the detail view has text to show. A test should open the bundle detail scene and check that both the card and the general reward items appear.